The team season-history tables no longer build against the current enums. They still refer to playoff outcomes like Finalist, SemiFinalist, QuarterFinalist and Qualified, and to motivation shades like Excellent, Good, LightMedium and Terrible. The shared model now describes playoff results as rounds (Champion, Final, ThirdRound, SecondRound, FirstRound, Out) and has a shorter motivation scale. Both history tables, the standard one and the one with an overtime-wins column, should compile again and colour each season's result badge sensibly. The rest of each row and the short result text in the last column should stay as they are.

Each history table builds one string row per season. The first cell is the season, and the cells after it are the record, points, plus-minus, goals and the special-teams percentages, formatted to one decimal with commas swapped for dots. The last cell is a short result label from calling `ToShotTeamResult()` as an extension on `row.Result`. After the row is built, a chain of `if`/`else if` tests on `row.Result` picks a badge colour through `Controller.GetColor(Motivation...)`. Any result not matched keeps `Color.Transparent`. The second table is the same except that W shows `row.Win - row.OTW` and OTW gets its own column.

The problem is that the enums moved under this code. `TeamResult` now describes how far a team went, by round, instead of Finalist, DefensiveFinalist, SemiFinalist, QuarterFinalist and Qualified. `Motivation` is now a coarser scale that includes High, Medium, Low, Poor and Null, and Excellent, Good, LightMedium and Terrible are no longer used. The sibling views I'm updating at the same time already use those names. The short-label conversion should be called as `Conv.ToShotTeamResult(row.Result)` rather than as an extension on the enum. I still need to check that `Conv` is reachable from this file's usings.

For the colours I'll use the same mapping the coach-history view uses, so that a playoff run looks the same wherever it appears. Champion maps to High. Final and ThirdRound both map to Medium. SecondRound and FirstRound both map to Low. Out maps to Poor. I could keep six distinct shades by finding the nearest neighbours on the new scale, but the scale no longer has six steps. Matching the other view is more honest than inventing in-between shades. The catch is that adjacent rounds now share a colour, so the badge colour alone can't tell them apart. That is acceptable because the text label in the same row still names the exact round.

Out now gets an explicit Poor badge. Previously the lowest branch coloured Qualified, and a team that missed out fell through to transparent. That is a visible change: a non-playoff season now reads as a poor result instead of a blank badge. It matches the coach view, so I'll keep it. Any `TeamResult` value the chain still doesn't name stays transparent, as the existing comment in the coach view describes.

Both tables carry a copy of the same chain, and I'll edit both in the same way rather than pull the chain out into a helper here. A helper is tempting, but the sibling views each keep their own inline chain too. Sharing it across all of them is a separate clean-up. Nothing else in the row should change: the season padding, the plus-minus sign, the `"0.0"` formatting with the comma swap, and the regulation-win subtraction all stay as they are.

A test should build a history with one season for each `TeamResult` value and check the badge colour for each in both tables. Champion should be High, Final and ThirdRound Medium, SecondRound and FirstRound Low, and Out Poor. The test should also check that the last cell equals `Conv.ToShotTeamResult` for that value. It should confirm that W in the second table is still Win minus OTW, for example Win 45 and OTW 8 giving W 37. It should also confirm that a percentage formatted under a decimal-comma culture still shows a dot.